The generated invoice-correction classes expose two public flags for every optional decimal attribute. For example, there is both КолТовДоSpecified and CountBeforeSpecified, and both share one backing field. Only the flag named after the property (CountBefore, CostBefore and so on) is the one XmlSerializer actually pairs with the value. The Cyrillic-named duplicates are redundant, clutter the API and mislead readers and doc comments into naming the wrong flag. I want each optional attribute to have exactly one Specified flag, named after its English property. The XML output must stay exactly as it is today.

Each optional numeric attribute in this class currently has a private value field, a private Specified field, an English-named property carrying the XmlAttribute mapping, and two XmlIgnore'd bool properties over the same Specified field. The count-before and count-after attributes follow this pattern, and so do the two price attributes. One of the two bool properties is named after the XML attribute (КолТовДоSpecified, КолТовПослеSpecified, ЦенаТовДоSpecified, ЦенаТовПослеSpecified). The other is named after the property (CountBeforeSpecified, CountAfterSpecified, CostBeforeSpecified and the matching price-after flag). Because both read and write the same field, setting either one works at runtime.

XmlSerializer finds a Specified member by appending "Specified" to the member name. It does not use the XML attribute name. So only CountBeforeSpecified, CostBeforeSpecified and the other English-named flags take part in serialization. The Cyrillic ones are dead weight that happens to alias the same state. The existing doc comments make this worse. The remark on the колТовДо field tells readers to set КолТовДоSpecified together with CountBefore, and the CostBefore remark names ЦенаТовДоSpecified. The comment above the flags even admits that the names differ and that the flag "shares their field."

I will delete the Cyrillic-named flag properties and keep the English ones. This keeps the private fields untouched, so serialization behaviour does not change. I considered keeping the Cyrillic names and renaming the value properties back to match them, but the English property names are clearly the public surface here, so the flags should follow them. I will also rewrite the comments so that they name CountBeforeSpecified and CostBeforeSpecified. The remark above CountBeforeSpecified will just say that the flag and the property must stay matched by name if either is renamed.

The same duplication exists in sibling classes across the other document namespaces, such as the payment-type, signer-status, signer-type, count and price flags. Those need the same treatment so the convention is consistent everywhere. Any caller in the project that sets a Cyrillic-named flag will stop compiling. I still need to search for those uses and switch each one to the English name. The compiler will catch them, so nothing can silently fall back to the default of false. One case to watch is where a Specified flag itself is Cyrillic-named with no English twin. There I should rename it rather than delete it, so the value does not lose its only flag.

A test should pin down the behaviour that matters. Serializing with CountBefore = 5 and CountBeforeSpecified false must produce no КолТовДо attribute, and setting the flag to true must write it. Deserializing a document that contains ЦенаТовДо must set CostBeforeSpecified to true. A reflection check that every public bool ending in Specified has a sibling member of the matching name would stop this drift from coming back.